The test battle scene's fixed-drop setup does not work: the "rewardInfo" entry is built by calling Get("root") on the formatted string rather than on the parsed JSON. The scene should build and use the "root" value of the parsed reward JSON.

The test scene fills jsonData's "rewardInfo" with a fixed drop list. It unescapes a literal array of three entries (1702 twice, with boxType 2 and 3, and 1502 once, with boxType 4) and puts it into REWARDINFO_JSON_FORMAT with string.Format. The parentheses are misplaced. The string.Format call closes right after the unescape, so Get("root") is called on the plain string and only then handed to JsonUtility.ToObject. A string has no Get, so this probably fails to compile; at best it is not what was meant. The intent is plainly to parse the formatted text into a JsonValue and take its "root" member.

The fix moves one closing parenthesis so that ToObject wraps the whole string.Format call and Get("root") applies to its result. The literal array and the format constant stay the same. A check should confirm that the scene compiles and that the logged jsonData contains a rewardInfo holding the three fixed entries.